In the real-time online match, arrows don't register hits. The arrow treats that scene like a preview and ignores every collision, so a shot aimed at the target scores nothing. Arrows in REAL_TIME_GAME should collide and score the same way they do in the main game, mini game and challenge.

ArrowScript checks the current scene at the start of this method. Unless it is MAIN_GAME, MINI_GAME or CHALLENGE, the arrow takes the outside-play-scene path, which the comment describes as ignoring all collisions so that previews and screenshots stay inert. REAL_TIME_GAME is missing from that list, so in the online match the arrow falls into the preview branch and never reacts to the target. The smallest correct fix is to add REAL_TIME_GAME as one more excluded scene. Inverting the check to list the preview scenes instead would change behaviour for any scene not yet accounted for, and I don't want that here.

The room test scene needs a real target: a tagged object with a collider and rings, built the same way the match scene builds it. The test should then fire one shot aimed at the centre and assert that the first-round score is between 1 and 10. The other shots still go wide, so that test keeps checking a 0. The score display also needs its shot effects registered, not only the miss effect.